When amigos.xml or pedido.xml cannot be written while the XML package is built, the exception escapes the handler. The database connection that is already open stays open. The failure should show as a message, the connection should close, and the insert should not run.

In the employee insert, the code opens the connection first and then calls ObtenerPaqueteXML. That routine writes amigos.xml as it builds the package, and the comment says it only runs after the connection is open. The order insert does the same with ObtenerPaqueteXMLPedido and pedido.xml. If writing the file throws, for example because the file is locked or the folder is read-only, nothing catches it. The open SqlConnection is left behind, and the user gets an unhandled exception instead of a message. I'll wrap each package call in a try/catch. The catch shows Error.Message in a MessageBox, closes conexion and returns before the stored procedure command is built.

I'm not moving the XML build ahead of the connection open. The existing comment documents that order on purpose, so a failed connection leaves amigos.xml unwritten. A test should lock each XML file and check three things: a message appears, the connection ends up closed, and neither InsertarEmpleado nor InsertarPedido runs.